When framebuffer creation fails in the ISF draw path, the layout transitions already recorded are thrown away, while CurrentLayout already records the new layouts. Tracked and real image layouts then disagree. After a failed draw, tracked layouts should match the GPU, with nothing drawn.

When framebufferResult is not Success, Draw logs a warning, calls _ctx.EndSingleTimeCommands(cmd, "Draw", hasSelfBarrier: false) and returns. The comment there says the command buffer is closed without being submitted. That means the input transitions recorded earlier never execute, even though CurrentLayout was already updated for the render targets. Any later use then trusts a layout the image is not in.

One fix would be to roll CurrentLayout back on this path. That means keeping the old layout of every input and target just for the failure case, and it is easy to get wrong. I prefer to have the ended buffer submitted exactly as recorded, joining the current frame or batch when it belongs to one. Then the transitions run, CurrentLayout stays correct, and nothing is drawn. The call here stays the same. I still need to confirm that EndSingleTimeCommands submits in all three cases (standalone, frame, batch) before I rewrite the comment to say so. A test should force the framebuffer to fail, then run another draw or readback on the same images. It should check that no layout-mismatch validation error appears and that the target contents are unchanged.